The shared Elsavan request/response helper file still imports a Garrino installation namespace it should not depend on. It is also awkward to use from the new Elsavan hotel and booking-file helpers being written now. Those helpers want to read headlines and warnings straight off the response node. They also want to build a request root when the transaction name and version are kept together as one pair. The Elsavan helpers should build without that Garrino import, and existing callers must keep working unchanged.

Today the helper file imports Fenvato.Garrino.OpenSegInstallation even though the Elsavan factory should stand on its own. ParseAdvertisingHeadlines, GetWarningMessage and GetWarningMessageDescription are plain internal static methods, so every caller writes something like GeneralHelper.GetWarningMessage(response, name). The new hotel and booking-file helpers already lean on node extensions such as AddNode, ToString and ToInt. Mixing the two styles reads badly. CreateRootNode takes the transaction name and version as two strings, but some transactions are naturally described as a name/version pair.

I'll add the this modifier to the first parameter of those three methods. That keeps them callable the old static way, so existing call sites need no edits, and it lets new code write response.GetWarningMessage(...) or warning.GetWarningMessageDescription(). This only compiles if the containing class is a top-level, non-generic static class. That still needs a look. I'll also add a CreateRootNode overload taking a string array that just forwards element 0 and element 1 to the existing two-string version. Reusing the two-string version keeps a single place that forms the root name and a new document each call. The overload does no length check, so callers must pass at least two entries. I'll remove the Garrino using and confirm that nothing left in the file resolved through it.

GetWarningMessage uses WarningMessage and ParseAdvertisingHeadlines accepts a null node. Both behave the same whether they are called as static methods or as extensions. A test should show that the array overload gives the same root element as the two-string call. It should check that extension and static calls of GetWarningMessage return the same value for one response. It should also check that ParseAdvertisingHeadlines on a null node still returns an empty collection.